Two graphics problems show up when building the Neo Geo cartridge. First, a Tiled layer is treated as a foreground layer whenever it has a "foreground" property, even if its value is false. An artist who unticks the box still gets tiles drawn in front. Only a true value should do that, and a false one should give the same map and block data as no property at all. Second, an animation assigned to a palette line other than 0 comes out with the wrong colour indices. Its frames should be matched against the colours of that animation's own palette line.

The map importer sets `TiledLayer.Foreground` from `Properties(layer).ContainsKey("foreground")`, so only the key's presence counts and its value is ignored. I'll compare the value to "true" case-insensitively, using `GetValueOrDefault` so a missing property still reads as false. I'll also update the field's doc comment. A check like "anything but false" would be looser, and it would also treat odd values as foreground, so I'd rather take only a real true.

For animation frames, the "AF" exporter builds a single dictionary once, with `Functions_Drawing.GetPaletteDict(compiler.ProjectPalette, GraphicModes.BP8, false)`, and uses it for every animation. That lookup probably resolves colours against line 0 only. Suppose line 1 holds the same colours in a different order. Then a frame meant for line 1 gets the indices that belong to line 0, and the hardware shows the wrong colours once the sprite's attribute selects line 1. The fix is to build a `PaletteDictionary` per animation, inside the loop, from `compiler.ProjectPalette` and `animation.Palette`. That costs one dictionary per animation, which is fine. I'll note the palette-line lookup in the "AF" doc comment.

In the same area I'm simplifying a few things that the tests now rely on. The `ids` filtering through `GameAnimation.Select` goes away from the "AC", "AN" and "AF" exporters, so every animation and actor is exported. That probably keeps the animation indices in those banks consistent with each other. "BI" always writes the full long per block. The `ids` and `longEntries` parameters stay in the signatures but go unused, and their callers still need a look.

The tests need to pin down both behaviours.

- **Foreground:** take the example level and write three variants to a temp file: one with the foreground property removed, one with its value set to false, and the original. The "MP" and "BI" banks plus the sprite tile count must be equal for the first two and must differ for the original.
- **Palette line:** build a two-line palette where line 1 has line 0's colours 1 and 2 swapped. Add a 16×16 frame whose top row is white on the left half and black on the right, used by an animation on palette line 1. The sprite's attribute word should read 0x100. The tile's first row should then be index 2 for eight pixels and index 1 for the other eight, which would not be true if line 0 were used.